The interop wrappers for captured lambda-job fields still expose component lookups as ComponentDataFromEntity, but the underlying Unity.Entities type is now ComponentLookup. Mods that read getKeepMountBuffOnAbilityImpair from this display class get the wrong type, and its native class pointer does not resolve. The wrappers should expose the current type so they compile and box correctly against the updated runtime.

Right now the getKeepMountBuffOnAbilityImpair getter in the OnUpdate LambdaJob11 display class finds the field address from the object pointer plus the field offset. It boxes the bytes there using the native class pointer for ComponentDataFromEntity<KeepMountBuffOnAbilityImpair> and wraps the result in that same type. Because the native struct is now ComponentLookup, both the declared return type and the class pointer passed to il2cpp_value_box have to change. If only the signature changed, the boxing would still use the old class pointer. I keep the address arithmetic and the boxed-copy behaviour as they are: callers still get a copy, and writes through it do not reach the captured field.

The same rename runs across many sibling getters, such as Immaterial, Follower, Movement and EntityOwner, so I update them together. I leave the property names alone even where they mention ComponentDataFromEntity, since callers use those names. BufferFromEntity getters elsewhere may need the same treatment and still need a look. A test should check that the getter returns a ComponentLookup whose boxed class matches the runtime type.